Today, verifying a Dropbox login always opens the browser prompt, even when the stored token and secret are still valid. Users with working saved credentials should be signed in without any prompt. Only when the stored credentials are rejected should the prompt appear again.

Right now, inside the try block, the login verification goes straight to dropboxClient.GetTokenAndBuildUrl and hands the URL to the webview callback. It does this even when a userToken was passed in. So anyone with saved credentials gets prompted again, and a callback that returns null, meaning the prompt was closed, ends in failure. My plan is to check first: if userToken is non-empty, call dropboxClient.AccountInfo() and GetAccessToken() and return a Dropbox2AccountInfo built from them with error set to ERROR_NONE. If Dropbox throws DropboxUnauthorizedException, I swallow only that and fall through to the existing prompt path. Other exceptions should still reach the outer handling, since only an auth rejection means the credentials are stale.

An empty token skips the check entirely. The test should verify the saved token and secret with a prompt callback that returns null. It should expect error 0 and the same Token and Uid back. A "stale" token with the same null callback should give null and error 1, which shows the prompt was reached and closed.